The Move handler in each browser tile form is cluttered. It makes a Location.ToString() call whose result is thrown away, and it copies Top, Left and Bottom into temporary locals while reading Right directly. I want it tidied in all four forms so it reads plainly, with no change to when a position gets saved.

Right now Browser_4_Move reads the primary screen's width and height. It discards the result of Location.ToString(), then copies Top, Left and Bottom into tempTop, tempLeft and tempBottom before testing them. Right is read straight from the form, so the check is inconsistent, and the locals add nothing because the values are only read once. I'll drop the dead call and test this.Top, this.Left and this.Bottom directly next to this.Right. Pulling the check into a shared helper across the four forms is tempting, but that is a bigger change than this cleanup needs.

The limits must stay exactly as they are. Right must be below maxWidth + 256, Bottom below maxHeight + 256, Top above 0 and Left above -8. Only when all of these hold are Browser4Location and the settings saved. Browser_1_Move, Browser_2_Move and Browser_3_Move get the same edit. A test should pin the boundaries. A Top of 0, a Left of -8, or a Right or Bottom equal to the limit must not save. One pixel inside each limit must save.